The contract, tax and timesheet enumerations were consolidated into a smaller set of clearer member names, and the salary calculator still refers to the old members: AutonomousVentureAgreement, Amount300/Amount150/Amount100, IncreasedCosts/CompanyCareCosts, Exempted/Cost50, WithoutTaxBase and AdditionForLeave. Those references no longer build, which blocks the whole payroll path. The calculator needs to use the current enum vocabulary and compute exactly what it computes today: the same tax relief, income costs, PPK tax base and leave and sick-leave sums. Payroll figures must not shift because of a naming cleanup.

The calculator branches on enum members in several places. Tax relief is granted only when the contract is not an autonomous venture agreement, includes the tax-free amount and has homeland tax residence. The second-level relief helper maps the tax-free amount to TaxReliefSecondLevel, 150 or 100. Employment-type income costs choose between IncreasedIncomeCosts and IncomeCosts based on the tax costs type. For civil-law contracts, costs are 50% or 20% of the base unless the contract is exempted. One PPK mode takes the employer share from the previous month. Three helpers sum leave additions, filtered by component type and day type.

Every one of these members was renamed when the enums were reworked, so the file no longer compiles. There is no logic fault to fix. What I need is a faithful mapping from each old member to its new equivalent. The autonomous-venture type becomes SelfEmployment. The three tax-free amounts become Full, Half and OneThird. IncreasedCosts and CompanyCareCosts become Increased and Normal. Exempted becomes None, and the 50% type Cost50 becomes Increased. The previous-month PPK mode becomes NextMonth, and the leave-addition component type becomes AdditionForLeaveComponent.

I am keeping every conditional exactly as it is and only swapping the member names. I am not restructuring, for example by moving the tax-free amount mapping into a lookup or onto the enum. That would mix behaviour risk into what should be a pure rename, and it would make the change harder to check against the old results. The sibling calculator is getting the same treatment, and its comment says Increased gives 300 and Normal gives 250. That matches my reading that Increased lines up with IncreasedIncomeCosts and Normal with IncomeCosts here.

The mappings deserve the most care, because a name that sounds right can still point at the wrong case. In the income-cost test, Normal must still select IncomeCosts and not fall through to zero. In the civil-law branch, only Increased gives 50%, and every non-None value other than Increased still gives 20%. The relief helper has an earlier branch returning TaxReliefSecondLevel before the tax-free amount checks, and that stays untouched. A tax-free amount outside Full, Half and OneThird still reaches whatever the method returns at the end. The leave helpers keep the pattern match on TimesheetAdditionForLeaveComponent, so a renamed type value paired with another component class is still skipped.

Other call sites across the data model probably need the same renames, including other calculators, the timesheet amounts builder, day calculation actions and converters. I still need to check that each mapping there agrees with the one I use here. Some of those sites now compare the same contract type twice in a single condition. Those conditions deserve a separate look to confirm they still exclude the intended contract types, rather than being treated as settled.

Tests should pin down several behaviours. Relief is zero for SelfEmployment contracts, for foreign residents and when the tax-free amount is not included. The second-level relief is TaxReliefSecondLevel for Full, 150 for Half and 100 for OneThird. Income costs for Increased and Normal match IncreasedIncomeCosts and IncomeCosts. Civil-law costs are 50%, 20% or zero for Increased, another value and None, each rounded away from zero to two places. In NextMonth PPK mode, the previous month's employer share is used, or zero when that month is missing. The three leave sums include only AdditionForLeaveComponent items of the matching day type.